In the police warning handling in Person, the threshold for how many warnings are tolerated before a final warning sits in a local variable called `rand`. The name suggests randomness, but the value is a fixed limit of 3, or 4 with a bandana. Rename it so it reads as what it is, with no change in behaviour.

Right now the code increments `Tramp.theTramp.policeWarningCount`. It sets a local `rand` to 3, raises it to 4 when `InventoryManager.instance.GetItemCount(ITEM_TYPES.BANDANA) > 0`, and later tests `policeWarningCount > rand` to decide on the final warning. Nothing about that value is random. The comment above already calls it the number of warnings tolerated, so the name works against the comment and against anyone reading the comparison. I'm renaming it to `warningLimit` because that matches the comment. A broader refactor, such as pulling the 3 and 4 into constants, would go beyond a readability pass.

The variable is local, so the only places to touch are its declaration, the bandana branch and the strict greater-than comparison. The comparison stays strictly greater, which keeps the existing off-by-one meaning intact. The hunger logic in between and the SMALL_FRY logic after the comparison are left alone. A test should confirm the final warning still fires on the fourth warning without a bandana and on the fifth with one.